The self-report payment-date notice ("Učinki samoprijave nastopijo le v primeru plačila obveznosti…") for a PaymentDate after today comes out with a different severity in each form version: BackendWarning, Warning or Info. It should carry one consistent, non-blocking severity everywhere, so users and the backend treat it the same way.

In this validator, a PaymentDate later than DateTime.Today adds the long self-report notice with ErrorType.BackendWarning. A date later than today plus one day adds the stricter "Obveznost mora biti plačana najkasneje dan po predložitvi samoprijave" message with WarningForBackEndAndErrorForOther. The other Ddd and Ddpo validator versions raise the same first notice as Warning or Info, so the same rule behaves differently by version. The fix is to move this one notice to ErrorType.NonCritical in every version. I leave the second, stricter check exactly as it is. A null PaymentDate still fails both comparisons, so only the required-date check reports it.

Tests should pin three cases. Tomorrow's date gives only the NonCritical notice. A date two days ahead gives the notice plus the stricter message at its unchanged severity. Today's date gives neither. The unshown versions probably need the same edit, and any consumer that filters on BackendWarning or Warning still needs a look.